The call that fetches the account list for an accounting company uses the wrong request type. It is declared over the generic `AccountMasterRequest`, so it cannot carry the request shape that the `GetAccountListForAccCompany` endpoint expects. Callers should be able to send the accounts-specific request contract through this call. The route and the response type should stay the same.

In the core API service interface, `GetAccountListForAccCompany` is typed as `CorePagedRequest<AccountMasterRequest>`. The unqualified name resolves through whatever usings the file has, probably to the same type that `GetAccountMasterPaged` uses just above it. `GetAccountMasterPaged` keeps its request type. The account-list endpoint should instead take the request from `EvraTo.Contracts.Custom.Accounts`. Both types are called `AccountMasterRequest`, so adding a using would make `GetAccountMasterPaged` ambiguous or quietly rebind it. I will write the fully qualified name in this one signature and leave the other methods alone.

The implementing class has to match exactly. That covers its method signature and the generic argument of its `PostAsJSon` call. The route `api/v1/AccountsAPI/GetAccountListForAccCompany` and `PagedResponse<List<AccountMasterResponse>>` stay as they are. Every existing caller of `GetAccountListForAccCompany` still needs a look, because each one has to build the custom request type, or the build breaks. A test should confirm two things. First, a `CorePagedRequest` carrying the custom accounts request serializes and posts to that route with its fields intact. Second, `GetAccountMasterPaged` still binds to its original request type.